In the heist level, tapping Restart on the failed dialog without enough energy does nothing useful. No energy is spent and the dialog stays up, but the player gets no explanation. The not-enough-energy dialog should appear, as it does in the menu. The failed dialog's energy readouts should also show the current energy and the time until the next point. Otherwise the player cannot tell why the restart failed.

Today GamePlayScene (the non-FTUE heist level) has no energy timer. The restart path already refuses when energy is short, and the test checks that totalEnergy stays at 2 and that LevelFailedDialog stays up with no LoadingScreen. What is missing is feedback. There is no NotEnoughEnergyDialog in the level, and nothing drives gm.energyText or gm.energyTimeText. I will give the level its own EnergyTimeController, wired to those texts and to a slider, and add the same dialog the menu uses. The menu builds that dialog inline, so I will lift it into a shared helper. The level and the menu then get the same buttons (EnergyVideoButton, EnergyDialogCloseButton) instead of two copies that drift apart. The FTUE scene stays without it.

The test should pin down four things. The dialog shows after the failed restart. EnergyText reads "2". EnergyTimeText starts with "Time For 1 Energy Point". No errors are logged. The timer probably computes refill time from a saved "PreviousTime", so the test saves it as now. That makes the timer start from a known state instead of a stale or missing key.